The weight entry form has a few small readability problems. The constant that caps input length is misspelled, the decimal-key handler builds "0." by joining two literals, and the keypress handler builds the digit through a throwaway local variable. None of this changes behaviour, but it makes the code harder to read and search. The wanted result is a tidier form whose input behaviour stays the same.

FormWeight caps the length of txtWeightInput with a private constant named MAX_WEIGTH_INPUT_CHARS, set to 13. Both ProcessDecimalKey and ProcessNumericKey check against it and return early once the text is that long. The misspelling makes the name hard to find by search and looks careless. Because the constant is private, renaming it to MAX_WEIGHT_INPUT_CHARS only affects this class. I still need to confirm that nothing else in the file refers to the old spelling. In ProcessDecimalKey, the branch taken when blnFractionalValueEntered is true sets the text to "0" + ".". A single "0." literal gives the same string, so I use that.

In FormWeight_KeyPress, strKey starts empty, the typed character is appended to it, and the result is passed to ProcessNumericKey. This happens only in the digit cases, so strKey always equals e.KeyChar.ToString(). I pass that value directly and remove the local, after checking that no other case in the switch reads strKey. A test should confirm the behaviour is unchanged: typing digits appends until the text is 13 characters long, the decimal key still produces "0." after a fractional value has been entered, and a second decimal point is still ignored.